When the shop's server can't be reached, the cart page misbehaves. Opening the cart and tapping Apply on a discount code should not break anything. Failed fetches should only be logged. After Apply, the coupon input should be usable again so the user can retry.

SetDiscountByCouponCode is async void. It awaits _apiCategory.GetCouponCodeAsync first, so with no network the exception comes after that first await. The Apply handler only calls it without awaiting, so its catch never sees the failure. That catch is what clears the stored coupon and unlocks the input. The fault escapes as an unobserved async-void exception instead. Wrapping the method's body in its own try/catch would hide the error from Apply's cleanup. So I am making it return Task and having the Apply handler await it. Any failure then lands in the existing catch. GetSubTotal re-applies the coupon and doesn't want to wait, so there I discard the task explicitly.

The cart's other fetches fail the same way offline. I am putting try/catch with logging around GetTaxOfProduct in OnAppearing. GetMinimumOrder will log and return early, keeping any stored MinimumOrder.

A test should point the app at an unreachable API and open the cart page. It should then type a coupon, tap Apply, and check that the Apply button comes back.